The server-sync helper keeps its sync object as an untyped object and casts it back on every use. The same kind of clutter shows up in related files. I want the code tidied so that types are explicit and noise is gone, with no change in behaviour.

ServerSyncBridge stores the ConfigSync it creates in a static field of type object named _syncObject. GetSync then casts it back with `as`, throws InvalidOperationException on null, and returns the cast result. The field is only ever set to a ServerSync.ConfigSync in Initialize or to null in Reset, so the cast can never fail for any other reason than the field being null. It adds indirection and hides the real type from readers. I'll make the field a ServerSync.ConfigSync named _sync and assign it directly in Initialize. Reset will null it, and GetSync will check it directly. The exception message and the "throws until Initialize runs again" contract stay the same.

The neighbouring cleanups follow the same spirit. I'm replacing an unused out variable with a discard and using `using`-imported FieldInfo/BindingFlags names. I'm also inlining a loop temporary and dropping Syrino category assignments whose values were never read, since the logged id comes from TryGetResolvedCategory. A test should confirm that GetSync still throws before Initialize and after Reset, and that it returns the instance once Initialize has run.